When a new dashboard request supersedes one whose navigation is still in flight, the old navigation's cancelled completion is applied to the host. The host then leaves Loading and reports a result for the wrong request. Completions from superseded navigations should be ignored, so that only the navigation of the current request decides whether the host becomes Ready or Failed.

Today the adapter turns CoreWebView2's NavigationStarting and NavigationCompleted into dashboard event args that carry only the URI, success and cancel flags. The host's completion handler checks only _disposed, so any completion overwrites the state and settles _navigationCompletion. When request 8 supersedes request 7, navigation 1's OperationCanceled completion arrives after navigation 2 has started. The host then marks itself Failed, or resolves the waiter with false, even though the new page is still loading. To tell these completions apart I need a stable identity, and CoreWebView2 already gives one in args.NavigationId on both events. So the adapter should pass NavigationId through on both event args. I prefer this to guessing from the IsCancelled flag: a real user cancel of the current navigation must still count.

In the host, NavigationStarting records the id whenever it lets a navigation go ahead. Each new request clears the stored id, and a completion whose id does not match is dropped. One edge case: a completion that arrives before any allowed start now gets ignored. So the existing failure test has to raise NavigationStarting first. The test helpers need an optional navigationId. A new test should pin down that navigation 1's cancelled completion leaves the host in Loading, and that navigation 2's success makes it Ready.